The disk test does not honour the folder given with -d: its scratch files are not created there. The XML results also label sub-tests badly, with a "Write" name on a read measurement or the reverse. Users need the test to run where they point it, and the result names to match what was measured.

The new test runs the tool with "-t hdd -d <folder> -p <out>". It watches the disc folder with a FileSystemWatcher and expects at least one file to be created there, which pins down the first complaint: the hdd test has to use the -d folder for its work files. I still need to look at how the option parser passes that folder to the disk test, and at where the test currently puts its files, probably the working or temp directory. I should fix that in the disk test code itself rather than having the test change directory.

The second check reads the single XML result and takes every TestResult that has a SubTestDescription. It expects exactly four of them. For each one, the OperationName starting with "Writing" must agree with the description's Name containing "Write". The labelling mix-up probably comes from the sub-test descriptions being paired with the results by index or in the wrong order. The fix is to tie each description to the operation that actually ran, so the name follows the measurement. The count of four should hold once that pairing is right.